The calibration's standard setups call the port 1 and port 2 receiver ratios B1r1, B1r2, B2r1 and B2r2. They also call the single 1-to-2 path of an instrument without the multiport test set "Matrix". Today these names parse into their own enum values. Code that compares against S11, S12, S21 and S22, or against the 1-to-2 path value twelve, does not recognise them, so those setups are treated as something other than what they measure. Each of these names should mean the same thing as its S-parameter or path.

In the parameter enum, B1r1, B1r2, B2r1 and B2r2 are plain members between b1overB/B1r3 and b2overB/B2r3. Each gets its own numeric value, unrelated to S11, S12, S21 or S22. Likewise, in the port-path enum, Matrix is a standalone member just before None. When a setup name is parsed with these names, the result never equals the S-parameter or the twelve path. Checks written against those values, such as the transmission-port check, then fall through. B1r1 is really the port 1 reflection, b1 over the port 1 drive, so the names should be aliases.

I'll drop the standalone members and redefine the names at the end of each enum, after the other aliases such as ExternalAnalog1 = DC1 and XMTN34 = thirtyfour, as B1r1 = S11, B1r2 = S12, B2r1 = S21, B2r2 = S22 and Matrix = twelve. That matches the alias style the file already uses. Parsing the text then yields the right value with no mapping table in the callers. A translation step at the parsing site would also work, but every reader of these names would need it, and the enum is where the equivalence belongs.

Removing the members shifts the implicit values of everything after them: B1r3, B1r4, b2overA onward, and None, NONE and later in the path enum. Anything that stores or exchanges these as integers needs a look. Switch statements with separate cases for B1r1 and S11, or Matrix and twelve, stop compiling because the values are now equal, and those callers need updating. ToString on S11 or twelve may now return either name, so any code that writes names back out should be checked. A test should pin down that parsing "B1r1" through "B2r2" and "Matrix" yields S11, S12, S21, S22 and twelve, and that B1r3 and None still parse.